On a building's contacts page, typing in the search box of the Suppliers list fails as soon as a supplier has no company or no description filled in, so the search cannot be used for those buildings. Search should still work and simply skip empty fields. The map test should also check that the buildings and the lots appear on the map, not only that the filter works.

Today IncludeItem in the contact-person view model returns true for a null item or a null search string. Otherwise it calls ToLower().Contains on Company, Name, Description and PhoneNumber directly. A supplier stored without a company or description makes the first null field throw, which is what the doc comment admits. I want a null field to count as "no match" and the check to move on to the next field. So each check becomes a null-conditional call compared to true. I could instead coalesce to an empty string. But an empty search would then match every empty field. Treating null as no match is clearer and fits the updated doc comment. The search string is still compared as given, so it must already be lower case. I leave that as it is.

For the test, the suppliers of the building need one entry with no company and no description. That is probably a "Frida Lund" record in the test server data, and it still needs a look to make sure the seed data holds it. The test should see Frida Lund in the supplier list, then type "erik". It should then check that Erik Sand stays and Frida Lund drops out, with no exception. Separately, the map test waits for "cluster of 4" before filtering. That pins that the buildings and lots are drawn on the map at all.